The Grades window is cramped and awkward to use. Now that field captions are shown in full instead of being cut to a fixed width, the longer captions in the left column ("Length before interval", "Length after interval") risk running into the buttons and teacher lists beside them. Ticking teachers in the two teacher lists also takes two clicks per item: one to select, one to tick. That feels broken. I want every caption readable with nothing overlapping, and each teacher ticked or unticked with a single click, the same way the Teachers and Classes windows should behave.

Right now FormGrades puts its left column of labelled inputs at x=10. The grade buttons, the "Teachers" list and the ">>" button sit at x=180, and "Grade's teachers" and "<<" sit at x=380. The client area is 560 wide. In the shared helper, addLabelled is about to stop giving each label a fixed width of at least 150 and let it size itself to its text. That helps captions that were clipped. But a long caption starting at x=10 may now reach further right than before, and 180 leaves little margin before the right-hand column. I'd rather move the whole right side than shorten the captions or wrap them.

So I'll push everything that sits at 180 to 200 and everything at 380 to 400. That moves all four grade buttons, both list boxes and both transfer buttons together, so their alignment stays as it is. With both lists at width 170, the first spans 200 to 370 and the second 400 to 570. The client width has to grow from 560 to 600 so the second list keeps a right margin. I'll leave the heights and vertical positions alone, since nothing is moving downward. I still need to check visually that the autosized captions at x=10 really clear x=200 in the default font. I'm inferring that from the caption lengths, not measuring it.

The two-click issue comes from the default behaviour of the checked list boxes, which probably are CheckedListBox controls. Setting CheckOnClick on allTeachers and gradeTeachers makes one click both select and tick. The ">>" and "<<" handlers go through util.transferSelectedTeachers and util.removeSelectedTeachers. I should confirm those read checked items rather than only the selection. If they do, single-click ticking changes nothing about what gets transferred. The same flag belongs on the lists in the teacher and class forms, so the whole application behaves the same way.

No automated test covers layout here, so I'll check it by opening the form. Every caption should show in full, no label should overlap a button or list, both lists should fit inside the window, and one click should tick or untick a teacher. Transferring a ticked teacher should still update the grade.